The terminal's disk-usage page offers a metric choice (plain bytes, on disk, and two relative measures) that no longer matches what the analysis measures. It should offer file size, unique file size, on-disk size and file count, so the terminal agrees with the analysis and the other views.

Today `UsageMetrics` lists `AnalysisMetric.Bytes`, `OnDisk`, `URelative` and `PRelative`. That is the set the usage page picks its metric from. The analysis metric set appears to have been reshaped: the run's default `Metric` now becomes `AnalysisMetric.OnDisk` instead of `PhysicalBytes`. The two relative measures and plain bytes are probably no longer what the core reports. I'll replace the array with `FileSize`, `UniqueFileSize`, `OnDisk` and `Files`, in that order, rather than keeping stale entries. A metric the core does not compute would only show empty or misleading columns.

The default `OnDisk` must be one of the listed entries. Otherwise any index lookup used for cycling could land on -1. Whatever labels, headings or amount formatting the terminal keeps per metric still need a look. In particular, `Files` is a count, not a byte amount, so it must not be printed as bytes. A test should pin down several things. The list should hold exactly these four metrics in this order. Cycling should start from `OnDisk` and wrap around. The `Files` metric should render as a count.